The multiplayer client code that handles held trains, meaning trains whose driver has left and which are being secured, kept or disposed of, no longer builds against the shared multiplayer definitions it uses. It refers to held-train states, client types, a track direction and a packet type by names those definitions do not have, and it imports the game's shared members as if they were a namespace. I want this code to compile again with its behaviour unchanged: the same notices, roster handling and position reports as before. Other multiplayer files that use these same shared names need the same treatment.

The held-train handler notes each `HeldTrainData` update in `Known`. It drops the entry when the state means the train has been disposed of and stores it otherwise. It then reacts to the state. While securing, it shows an orange notice whose text depends on whether the train was left moving. When the train is held, it stops local work if another client now hosts it. When disposed, it retires the ghost, lets go of the train, releases securing and removes the operator from the roster. Elsewhere it counts kept trains, starts driving trains it hosts, works out the front car from the train's current direction, and sends position reports for trains it drives. Nearly every one of these spots names a shared enum member that the shared definitions probably no longer spell that way.

The cause is naming, not logic. The states are written as `HELD`, `SECURING` and `DISPOSED`, but the shared `HeldTrainState` probably uses `Kept`, `Securing` and `Disposed`. The file uses `ClientType.OperatorClient` where the type is `ClientType.Operator`. It compares against `Direction.Reverse` where the train's direction is a `TrackDirection`. It sends `PacketType.OperatorInformation` where the position-update packet is `CLIENT_UPDATE_POSITION`. The `using OpenBve.Game` line treats `Game` as a namespace, but it is probably a static class, so it needs `using static` to bring its members into scope. I am keeping the edits to these references so that every branch keeps its current shape.

Another approach would be to add aliases to the shared enums so the old spellings keep working. I am not taking it. The shared types are used by both the server and the client, and aliases would leave two names for each value. That invites the server and the client to drift apart again. Renaming the uses is more direct, and the compiler checks every one of them.

The riskiest mapping is the packet type. The report is built from the driven train's `ClientData` followed by the motion data, and the receiver has to decode `CLIENT_UPDATE_POSITION` with that same layout. I still need to check the receiving side before I trust this. The `Kept` mapping needs care too. It replaces `HELD` in three places: the host-change branch, the kept-train count, and the condition for starting to drive. If any of them were mapped to `Securing` instead, the train would go uncounted or the driving would not start. A disposed update still removes the entry from `Known`, and the disposed branch removes the operator from the roster only if `DoesClientExist` is true, and both of those stay as they are.

The neighbouring multiplayer files need the same kind of edits. The AI work-zone code compares `train.CurrentDirection` against `TrackDirection.Reverse`, uses `ClientType.AiHost` for handing a train back, and uses `TrainDoorState`. On the server, the spawn probe and launch-wait checks move to `ClientType.AiHost`, `ClientType.Operator` and `OperatorLifecycleState.Ready`, and several of the books take a clock or a start time when they are built. These belong to the same effort. I should also search for any other remaining use of the old held-train state names.

Tests should cover the state handling. A disposed update has to remove the client from `Known`, and a kept update has to store it. A kept update whose host is another client has to stop local driving and securing. The kept-train count should include only `Kept` entries. The position report for a driven train should go out as `CLIENT_UPDATE_POSITION` with an operator `ClientData` when no client record exists. Finally, a train whose current direction is reverse should pick its last car as the front car.